Several spots in the document export code and in the corner-handle logic of the resizable layout control use casts that do nothing, and they clutter the code and draw analyzer warnings. Please tidy these up without changing how export or resize behave.

In the export routine, the audio file path is cast to Object before it goes into the `filename` local that is handed to the COM insert call. The path is probably a string, so the assignment to Object is already implicit. A little further on, `uiDiff` takes the absolute value of `analysesolTable.Rows.Count - count` and wraps the difference in an int cast. `Rows.Count` is an int, and `count` is probably an int too, so the cast adds nothing. I drop both casts rather than suppressing the warnings, because the values and the chosen `Math.Abs` overload stay the same. If `count` turned out to be a wider type, the result would no longer fit in `uiDiff` and the build would fail, so that case cannot slip through quietly.

The same cleanup applies to the layout control. There, `Left_Top`, `Left_Bottom`, `Right_Top` and `Right_Bottom` are put through `as Polyline` before `IsMouseOver` is read. These fields are probably declared as Polyline already, which needs a quick look. A check should confirm that the exported document still embeds the audio object. It should also confirm that the table still gains or loses exactly `uiDiff` rows when its row count differs from `count`.